The toolbox has a "check for updates" button and an "automatically check" checkbox, but neither does anything. Users should be able to ask whether a newer reader version is published and see the answer. The toolbox should also check on its own at start, at most once a day, when the checkbox is ticked. The checkbox choice must survive restarts.

The settings class has no place to keep the user's update preferences and no address to fetch the published version from. The form's button and checkbox are wired to nothing. I am adding two properties to the settings class. The first is a user-scoped AppSettings object that holds AutomaticallyUpdateCheck and LastUpdateCheck and is saved with Settings.Save. The second is an application-scoped UpdateUrl string, defaulting to a local version.txt. I am grouping the user state in one serialized object rather than adding a separate setting per field, so later preferences can join it without touching the settings class again. UpdateUrl is application-scoped because users should not edit it.

The AppSettings property can be null on first run, so the form creates it lazily. The settings designer file probably needs matching entries. The tests should pin down four things. A newer published version is reported, and the check time is recorded. An equal version reports that the installed one is current. An unreadable address gives the failure message and leaves LastUpdateCheck unchanged. UpdateCheckDue is true only when the switch is on and there has been no check yet today.